The magnet's pull sphere sits on the player's layer, so it behaves like part of the player's body. It likely reaches obstacles, enemies, projectiles and other things the player should only hit with its real collider, which can cause false hits far from the runner. The magnet should only ever interact with pickups. Separately, the boss object has no explicit layer, so it does not get the enemy layer's collision rules. It should.

Right now the Magnet child of the player gets PlayerLayer and carries a kinematic Rigidbody with a trigger SphereCollider. Whatever the player's layer meets, the pull sphere meets too, across its whole radius. Obstacles, enemies or projectiles within that sphere probably raise trigger events that scripts read as player contacts. Filtering by tag in each handler would be fragile, and shrinking the radius would break coin pulling. The cleaner fix is a dedicated layer, MagnetLayer at 14, that ignores every layer except PickupLayer. I set this up in BuildRun next to the existing IgnoreLayerCollision pairs by looping over all 32 layers and skipping only PickupLayer. The loop also reaches layer 14 itself, so magnet-to-magnet contact is ignored as well, which is fine. Layer 14 still needs checking: nothing else in the project should already use it, and the project's layer names should probably label it.

The boss is created inactive with a trigger BoxCollider but no layer set, so it stays on the default layer and skips the rules set up for EnemyLayer. Assigning EnemyLayer keeps it consistent with other enemies. I should check that code which finds the boss by layer, rather than by its "Boss" tag, still behaves. Tests should confirm three things: coins inside the magnet radius are still pulled, obstacles or enemies inside the radius but outside the player's body give no hit, and the boss collides like an enemy.